Several enumerations used by the report designer have member names that are unclear or inconsistent with each other. Examples are corner styles called Square, Fillet, Chamfer and Scallop, image sources called EmbeddedImage, URI and DatabaseImage, and "Default" used for text alignment and decoration. The enumerations are moving to a consistent vocabulary: Regular, Filleted, Chamfered and Scalloped; Embedded, External, Database and Shared; General and None. The drawing helpers in the designer model must use the new names. Drawing, background images and the image cache must behave exactly as they do now.

This helper builds drawing commands for design items. For rectangles it checks whether the corner style is anything other than the plain style and whether the corner offset is positive. If so, it dispatches to the filleted, chamfered or scalloped border and background-fill routines. The two background-image overloads that take no corner information pass the plain style and a zero offset. A default header style sets the text alignment and text decoration to their neutral values. Background images map the style's image source to an ImageSourceEnum value and bail out when the source is Unspecified or comes from the shared style folder. The image cache and loader branch on the same source kinds.

The need is a vocabulary change, not a logic change. The enum members are being renamed to clearer, more uniform names across the designer model. Alongside this file, subreport sources go from ReportBlock to BlockInstance, style-change sources become Shared and Report, and the ValueSourceType members move to names like DataSet, FileName, StandardValueList, EmbeddedValueList and None. Every reference here has to follow, or the code stops compiling. The renames for this file pair up one to one:
- Square becomes Regular, Fillet becomes Filleted, Chamfer becomes Chamfered, Scallop becomes Scalloped.
- StyleFolderImage becomes Shared. EmbeddedImage, URI and DatabaseImage become Embedded, External and Database, in both the style-level and image-level enums.
- TextAlignEnum.Default becomes General, and TextDecorationEnum.Default becomes None.

I'm doing a straight rename rather than adding the new names as aliases beside the old ones or marking the old members obsolete. Keeping both spellings would leave two names for each value and would not deliver the consistency this is about. The switch statements here would also grow duplicate-looking cases. A clean rename keeps every switch and comparison structurally identical. The corner-offset clamping to half the shortest side, the http/file/https handling for external sources, and the shared-image lookup by Guid for Expression and Database sources all stay as they are.

There are edge cases to watch. I need to confirm that each new name denotes the same underlying member, and not a different existing one. TextAlignEnum.General and TextDecorationEnum.None in particular must mean what Default meant before; otherwise the header style quietly changes how it looks. The image cache ties an OwningReport to a key only for embedded sources. If the renamed Embedded comparison ever pointed at the wrong member, embedded images from different reports could collide in the cache, and clearing a report's entries would miss them. I also want to check whether any of these enums are written to or read from RDL XML by member name, for example through ToString or Enum.Parse. If so, the rename changes what gets persisted, and existing reports need their old spellings still read correctly.

The rest of the project has to change with this: every switch, comparison and default-argument use of the renamed members, including the subreport layout, the style facade and the parameter and value-source facades. I still need to search for string-based references to the old names, such as resource keys, XAML bindings or reflection-driven property grids, because the compiler will not catch those.

Tests should pin down that each corner style still produces the matching border and fill commands, and that the plain style or a zero offset falls through to the simple rectangle. They should check that each style background-image source maps to the same image source as before, and that Unspecified and Shared return null. They should confirm that cache keys for embedded images carry the owning report while other source types do not. A round-trip of a report containing these values should show the persisted XML is unchanged, or is still readable if it does change.